When the main window opens, the catalogue tree is filled from a background thread that also changes the window's cursor. Touching a control off its own thread is illegal in WinForms and can fail unpredictably. The tree should load on the window's own thread, and the tests should catch any regression.

The test base builds frmMain inside Run on the UI thread, shows it, then waits for Loaded. The form's load handler starts loadTree on a new Thread, and loadTree probably sets the form's Cursor while it works. A cross-thread violation is not reliably reported: the check may be off outside a debugger, and an exception thrown on the worker thread would likely just leave WaitFor hanging. So I want the harness to record the fact itself. I'll add a static flag, reset it for each new form, and hook CursorChanged before Show so cursor changes during load are caught. Inside the handler, InvokeRequired tells me whether the caller is on another thread.

I OR the result into the flag so a later on-thread change can't hide an earlier off-thread one. Turning on CheckForIllegalCrossThreadCalls globally is the alternative, but it fails on the wrong thread. The fix itself moves loadTree onto the UI thread through BeginInvoke. The catalogue test should assert the flag is false before it checks the top-level nodes.